The WeChat custom menu editor in the manager area cannot publish "media_id" or "view_limited" buttons properly. Today such buttons are sent with their value in the key field and no media_id, so WeChat rejects or misreads them. Administrators should be able to create these buttons, at both top level and submenu level, and have the chosen media published correctly.

Right now the controller builds each button by switching on Type. "view" puts KeyOrUrl into url. "miniprogram" puts it into url and also sets appid and pagepath. Every other type falls into the default branch and stores KeyOrUrl in key. So a "media_id" or "view_limited" button reaches WeChat without the media_id field it needs. The comment above the child switch already says that any new type needing a url needs its own case, and that the parent switch must get the same case. I'll add a shared case for both types in each switch that sets media_id from a MediaId property. I'll also update the comment.

MediaId is probably a new field on the menu entity. It also needs to reach the edit form, the persistence layer, and the button DTO's media_id member; those still need a look. An empty MediaId will go out as-is, so the form should probably require it. A test should build a parent button and a child button of each of these two types, then check that media_id is set and key is left empty.